The test XML for the open-position average-rate report gives its row an empty clientaddress element. The report query does not seem to produce that field. The test data should match the row the report really returns, including the active-or-square-off flag, so the tests check the real output.

The fixture string builds a reports document. Its openposition_saudavgrate row has clientcode, clientname, clientadd2, clientadd3, clientmobile, an empty clientaddress and ACTIVEORSQUAREOFFFLAG. The query that fills this report lists its address fields as clientadd1 through clientadd4 and clientpin. I am now adding ACTIVEORSQUAREOFFFLAG to that column list. I don't see a clientaddress column in the select, so the empty element is probably a leftover. It lets the fixture pass with a shape the report never emits. I could add a clientaddress column to the query to match the fixture, but the data should follow the query, not the other way round. So I drop the element and leave the rest of the row as it is.

The same work also closes the open parenthesis in the branch, family, dealer and introducer where-clauses in the else of the if that encloses their loops. Those paths probably need their own checks. The tests here should confirm that the row carries the clientadd fields, clientmobile and ACTIVEORSQUAREOFFFLAG, and that nothing depends on a clientaddress node. I still need to look at whether any assertion or mapping elsewhere reads clientaddress.